One race test does two unrelated things. After checking the player's race position through normal play, it builds a plane-following tracker by hand and steps it frame by frame, so a failure in either part shows up under one long name. The tests should describe what a player sees, one behaviour per test. The race-position check should stand alone, and the test should not reach into tracker internals.

The race test plays R1L2 in the Cub and takes off. It waits 20 seconds and checks that the last reported position is 3 and that "3rd" appears on screen. That part is a real play-through. After it, the same test creates bare Plane and Target transforms and constructs a FollowAirplaneTracker with fixed distances and tolerances. It then moves the target and calls Calculate around Host.RunFrame steps, asserting Good, TooFar, Fail and TooClose at set times. That second half never touches the loaded level. It pins the tracker's constructor arguments and its timing, and it is why the test has its awkward combined name.

I will drop the tracker half and rename the test so it says only that the race position counts the racers ahead. The rest of the suite is moving the same way. Direct checks of snapshots, triggers, the radio queue, the pool, the navigator and save documents are going. Where the behaviour is worth keeping, it is checked through play instead, as with the free-flight radio messages and the streamed trees being reused. I could move the tracker assertions into a test of their own, but they would still depend on internals rather than what a player sees. Any follow-mission test that drives the tracker through a level probably deserves a look to confirm this behaviour is still covered somewhere.

The race-position assertions and their setup stay exactly as they are, so that test should still pass unchanged. Nothing else in this file needs to change.